Boss stages currently share a single goal floor for all three boss goal variants, so they can't be told apart. The comment says there are two kinds chosen at random, plus the super boss's every tenth area. Breakable crates also shatter on the first hit, where they should take several swings. Each boss goal should be its own object, and crates should be sturdier.

Right now MainPrefabs builds one GameObject from Floor("BossGoalFloor", …) and registers that same instance under StageObj/GoalFloor_0_1 through _3. All three keys hand back one identical prefab, named identically. I'll build a separate floor in the loop for each index, named "BossGoalFloor_" plus the index, and keep the other Floor arguments unchanged. The alternative is to keep the shared instance and tell the variants apart somewhere else. That hides which goal was loaded, and tests that look up the boss goal by name couldn't tell them apart. Building three floors costs little.

For the crate, DestroyObj is getting an HP field that defaults to 1. Its trigger will only break the object once a player attack or skill brings HP to zero or below. The box branch then sets the crate's DestroyObj HP to 4, so the crate takes four hits. Swings that don't break it should still hold the player in place, which is probably how collision with a DestroyObj-tagged block already works, but that still needs a look. Tests should check that each boss goal index loads its own named floor. They should also check that the crate survives three hits and breaks on the fourth.